The test fixture runs the program's UI thread with a single message loop. When the program exits, that loop ends, so a test cannot tell whether Exit really ended the program, and later tests get no UI thread to work on. Tests need to confirm that Exit ends the program and then keep running on the same UI thread.

Today the fixture's UI thread sets a WindowsFormsSynchronizationContext, stores it in mContext and calls Application.Run once. When the program's File > Exit ends the loop, Application.Run returns and the thread finishes. Ending the loop probably also uninstalls the context. Every later OnUi call would then have nowhere to run. A test of Exit also has no way to check that the quit actually got through, and the test comment says that quit was sometimes lost while the Setup pane's live image pumps messages.

I'll wrap the loop in an endless for loop. Each pass sets the same context again before Application.Run, so mContext stays valid, and each end of a loop increments a volatile counter, mLoopsEnded. UiLoopEnds reads the counter, then polls every 50 ms for up to 20000 ms and returns whether the count moved. Polling a counter fits here better than an event, because the loop may end any number of times during a fixture's life. The test should exit once with Cancel and check the window still works, then exit with Yes, assert UiLoopEnds, and then reconnect on the same fixture to confirm the applied value reached the reader.